The word-wrapping routine for criteria text is hard to read. Its locals are named `parsedStr` and `tmpStr`, which say nothing about their purpose, and one comment walks through a worked example that adds little. I want clearer names and a shorter comment, with exactly the same wrapped output, since other code depends on this formatting.

Right now the method replaces `<br/>` with line breaks and splits the text on single spaces. It builds each line in `tmpStr`. Before adding a word it checks whether the line is already over 100 characters, and if so it flushes the line with a trailing "\r\n". Every word gets a trailing space, and whatever is left at the end is appended without a break. The behaviour is fine. The problem is readability: `parsedStr` holds words and `tmpStr` holds the current line, so I am renaming them `words` and `line`. I am not restructuring the loop or moving the length check to after the append. That would change where lines break, and this is meant to be a rename only.

I am keeping the comment that says lines can run past 100 by up to one word. I am cutting the 98/10/109 worked example because the sentence before it already says the same thing. The comments about embedded breaks and the trailing space stay as they are. A test should pin the current output exactly: the same break positions, an overrun by at most one word, embedded "\r\n" kept, and a trailing space at the end. Other callers probably need no change, but I will check.